The VB helper's IsLiteral and IsNativeType classify tokens by comparing against token-id constants that live on the parser class, VBLanguageParser. This ties a small token-classification helper to the parser and keeps token ids scattered across parser internals. The C# side is being moved so that token ids are defined by the lexer's own token-id listing instead of the parser or syntax tags. The VB helper should do the same, so both languages are classified consistently and helpers no longer depend on the parser. Which tokens count as literals and native types must not change.

Right now IsLiteral switches on VBLanguageParser.tokenIdBooleanLiteral, tokenIdCharacterLiteral, tokenIdDecimalLiteral, tokenIdDoubleLiteral, tokenIdIntegerLiteral, tokenIdLongLiteral, tokenIdSingleLiteral and tokenIdStringLiteral. IsNativeType switches on the sixteen type keywords from tokenIdByte through tokenIdULong. The logic is fine. The problem is where the constants come from. On the C# side, token ids now come from a dedicated id class, CSharpTokenId, which the parser code compares against in place of CSharpSyntaxTag. The VB helper is the one still reaching into the parser for them.

I'll point every case at VBTokenId instead: VBTokenId.BooleanLiteral, VBTokenId.Byte, and so on, keeping exactly the same membership in both switches. I'm not restructuring the methods, for example into a set lookup or a range check on the id values. A switch over constants needs the ids to be compile-time constants, and that matches how CSharpHelper is written. A range check would also depend on how the ids are ordered, which I don't want to rely on. VBTokenId needs a constant for each name I use, and each must carry the same numeric value the parser uses, or the lexer and parser will disagree. I still need to check how VBTokenId is defined and whether the VBLanguageParser fields should become aliases of it or be removed. Other VB code that compares against the parser constants probably needs the same treatment.

One edge case is a duplicate value. If two VBTokenId members shared a number, the switch would fail to compile, which at least makes the mistake loud. A test should check each listed literal and native-type id returns true. It should check that nearby ids, such as Identifier or a non-type keyword, return false. It should also check that each VBTokenId value used here equals the corresponding id the parser expects.